Two motion bugs need fixing and pinning down with tests. Dragging the mouse far up in first-person desktop view spins the camera past vertical until it ends up upside down. In fly mode, movement input still moves an avatar that is not allowed to move, as in a 360 view. The view should stop short of straight up and stay upright, and a non-moving avatar should stay put.

The mouse-look code wraps the pitch with rotationY % 360, so a large "Mouse Y" input keeps turning the view over the top and the camera's up vector flips. I want to clamp rotationY between minimumY and maximumY instead. The test should feed a big Mouse Y value of 40 for one frame and then check that the camera forward's y equals sin(85°) and that up.y stays positive. That only passes if maximumY is 85 and sensitivity carries the input past it, so the limits still need a look. Wrapping yaw with % 360 is fine because turning sideways has no gimbal problem.

In the actor controller, the fly-mode branch moves the rigidbody whenever input is non-zero. It never checks CanMove or whether the photonView belongs to this client. I'll add both checks to the condition. For the test I'll set FlyMode true and CanMove false, push the left controller's Axis1, run two frames, and assert the velocity stays near zero.